The high-gain rise time test is fragile when not every available analyte has data. Building the summary sheet or the raw-data sheet fails when an analyte reported by the controller has no entry in the collected test data. Separately, when motor positioning throws, the test quietly returns without ever being reported as aborted. The drift check may also run with stale nominal-count limits instead of the currently configured parameters. The test should skip analytes it has no data for, report an abort on a positioning failure, and use the current limits.

Both report writers loop over Controller.ControllerEO.GetAvailableAnalytes() and index _testData[analyte] directly. In the summary sheet the code already filters on _testData[analyte].Count matching NumChannelsPerAnalyte. But if an analyte was never measured, the indexer throws before the count is checked. The raw-data writer has no guard at all. The fix I'm choosing is a ContainsKey check. In the summary it goes ahead of the count comparison in the same condition, so the short-circuit protects the indexer. In the raw-data loop it is an early continue, so missing analytes are skipped rather than written as empty blocks. I'd rather skip per analyte than change GetAvailableAnalytes, since other code probably relies on its full list.

The motor positioning catch currently swallows the exception and returns. The test then never reaches a terminal state. I'll call CompleteTest with TestResult.Aborted and a short message before returning. That way the caller sees a result, and the return behaviour stays the same.

In the analysis block, the median-drift loop compares against _nominalCounts and _countsFromNominal. I want these refreshed from TestParameters[9] and [10] right before the loop, so edited parameters take effect. The indices are hard-coded, so the parameter ordering still needs a look to confirm they map to those values.

Tests should cover three things. First, report generation with an analyte absent from _testData, where no exception is thrown and that analyte has no section. Second, a throwing motor move, which should end in Aborted. Third, changed parameter values, which should change the drift pass/fail outcome.